On a fresh install, the program's default product and database version does not match the "6.14.001" the installer writes and the database keeps in tblVersion. The startup database check compares them, so new databases can be rejected. The default should match that release string.

When no VERSION or DBVersion value is stored, the default for FolderType.ProductRelease and FolderType.DBVersion comes from typeof(CGlobalSettings).Assembly.GetName().Version.ToString(). That is whatever the assembly is stamped with, in the four-part Version form. CMain.CheckValidDatabase compares this value with tblVersion, which the database script fills with "6.14.001", so the two probably never agree. The archive also compares export versions of three numbers. Re-stamping the assembly would not fix this, because the format still differs. So I am keeping one named constant holding the release exactly as the installer and database spell it, and returning that for both folder types.

The enum also needs care. The version aliases share one value, and the name used for the registry lookup must be VERSION, the value the installer writes. So VERSION goes first and the others alias it. A test should build a new database and check that it passes CheckValidDatabase's comparison against this default.